The product grid's foreign-price edit handler uses a misspelled local variable, valueForgeinPrice. Together with similar typos elsewhere in the client, such as statte, notityMe, temrid and genral, it makes the code harder to read and search. These names should be spelled correctly. The behaviour of the foreign-price edit must not change.

In the cell-edit handler for the ForeignPrice column, the entered text is parsed into a local decimal named valueForgeinPrice. If parsing fails or the value is below 0, the handler shows "Giá trị vừa nhập chưa đúng." and cancels the edit. If the value differs from detail.ForeignPrice, it ends the edit, sets detail.Price to that value times foreignCurrency1.ForeignRate, recomputes Total from Price and Quantity, calls UpdateVAT and refreshes the grid. The only problem is the spelling. "Forgein" does not match the ForeignPrice property or the column name, so a search for "Foreign" misses this variable.

The local appears in five places: the declaration, the TryParse out argument, the check against 0, the comparison against detail.ForeignPrice, and the price calculation. I rename it to valueForeignPrice in all five. Because it is a local, nothing outside this method is affected. I do the same cleanup for the other misspelled names in the client: statte, notityMe, temrid and genral. notityMe is a protected field, so I should check whether any subclass refers to it. No test is needed beyond confirming that the project builds and that editing a foreign price still produces the same Price and Total.